Several menu and ribbon commands for automatic data export and bound table import do nothing. Today the export at the end of a plan run, the export at the end of a risk analysis run, the three commands that export bound grid data (all, table only, log only), and the bound table import options all fail to respond. Those import options are automatic versus manual mode, manual import for operational planning, automatic importing, the append-and-update import type, import on model load, and import for experiment scenarios. Their buttons never enable or reflect their state. Users need them to work like the other export options, and the summary of registered command groups should say so.

RegisterCommands builds the table that maps each DorvetecCommand to an executed handler and a status-update handler, all wrapped in CommandItem. Under the "Automatic data export" comment it covers several cases: export at the end of an experiment replication run, export on project save, plan export on project save, export on plan publish, and the bound table log exporting toggle. It has no entry for export at the end of a plan run or at the end of a risk analysis run. It also has none for the bound grid data exports or for any bound table import option. A command with no CommandItem probably never gets its state queried or its execution routed, so the UI shows those buttons as dead.

The fix follows the same pattern the rest of the method uses. I add one CommandItem per missing command, passing an apply handler, an update-state handler, and the explicit null cast for the ExecutedHandler argument. I place the plan-run and risk-analysis exports ahead of the experiment replication export so the end-of-run variants sit together. I put the three grid data exports right after the table log exporting toggle. The import options get their own comment block, because they are a separate concern from exporting.

I considered giving each grid export its own handler, but the three commands differ only in scope. So all three route to ExecuteExportGridData and UpdateExportGridDataState, and that shared handler has to tell them apart from the command it is given. I still need to check that ExecuteExportGridData really receives the command identity and dispatches on ExportAllBoundGridData, ExportBoundTableGridData and ExportBoundLogGridData. If it does not, the three buttons will behave the same. The import options are toggles or radio-style choices with their own settings, so each keeps a separate apply/update pair. The pair ImportModeAutomatic and ImportModeManual is exclusive, so each update handler has to report checked only when its own mode is active.

The handlers I name have to exist with the right delegate signatures, or this will not compile. These are ApplyExportOnPlanRunComplete, UpdateExportPlanRunState, ApplyExportOnRiskAnalysisComplete, UpdateExportRiskAnalysisState, the grid export pair, and the import handlers through ApplyImportForExperimentScenarios and UpdateImportForScenariosState. I need to confirm each one in the class, and in particular that ApplyImportType suits EnableAppendAndUpdateTableImportingType and does not expect a value argument. The summary says each command is registered once. I have to make sure none of these new commands is already registered elsewhere in the method, and that CommandBase classes or the property grid do not also register them, since a duplicate could throw or shadow a handler.

I also rewrite the XML summary above RegisterCommands. It currently breaks a sentence oddly after "save," and lists "the automatic data exports" where it should mention bound table imports and exports. I reflow it so it reads as one clean enumeration that names the bound table imports and exports alongside the response plot.

A test should build the command table and assert several things. Each of the twelve new DorvetecCommand values should resolve to exactly one CommandItem. Each grid export command should call the shared handler with its own command, so the export scope differs among the three. The two import mode commands should report opposite checked states for any given setting. The import and export toggles should flip their underlying setting and show the new state through their update handlers. Existing registrations such as EnableAutomaticExportForProjectSaving should still resolve the same way.